The call thread and modem list are built by wrapper "constructors" that only zero memory calloc has already zeroed. Meanwhile the log path and call strings are raw char copies freed by hand, not the CString form used elsewhere. Construction and cleanup should be one consistent, minimal path.

At startup, Module1 wraps the calloc for the CallThread in ConstructCallThread and the calloc for the CModemList in ConstructModemList. Both run Zeroed over memory that calloc has already filled with zeros. Zero-filled memory already counts as empty strings and empty lists, so these wrappers add nothing. I am dropping them and keeping only the constructors that do real work. ConstructLogFile stores its path at +12, and ConstructSnppEngine sets the unconnected -1 at +36. Startup then passes the calloc'd blocks straight into SetLogFile, SetModemList and CallThreadStart.

The same cleanup changes how strings are stored. The log path and the call fields at 16, 36, 40 and 44 stop being AnsiDup copies released with free. They become CStrings, set with igz and released with ihk, so gvc and FreeCall must release them that way too. FreeCall's report-row removal also needs a look, since it may go through ReportControlUpdateRow. The test helpers must stop calling the removed constructors. The PlaceCall tests should pin down that a plain calloc'd thread and modem list behave as before.